The Mohid execution tests each bring their own copy of the "first run" helper. The Lagrangian tests need one that takes a given task and model. The forcing tests need one that tweaks the user's forcing options. The run fixture's own helper only covers the sample Eulerian task with plain defaults. The fixture also starts the application module by hand, and a spatial-field sample builder lives in a single test class. I want one shared way to make a model's first run, with optional changes to the user parameters, so the test classes stop drifting apart and stay short.

Right now the fixture's constructor sets up the sample model, then starts `Host.Module` itself. It builds an `ExecutionApplicationModuleContext` with a fresh `TaskRegistrationService`, a `HierarchyGroupProvider` and the repository. It then picks the Eulerian task by its localized name. `RunFirst(DateTime)` takes that task's default options, sets `TimeOfForecast` and hands off to `Run`. Anything beyond that lives in the test classes as private statics. The Lagrangian tests have a `RunFirst(host, task, model, time)`. The forcing tests have a `RunFirst(host, Action<MohidForcingOptions>)` that copies the default-options dance and pokes `parameters.Options.UserForcingOptions`. `Field` is duplicated or stuck where only one class can use it.

The module wiring in the constructor repeats what the test host has to do anyway. The usings for hierarchies and modularity exist only for it. I'd rather ask the host to start against the repository and give back the registered tasks. That keeps the service list in one place. Whether `Host.Start` already returns something with `Tasks` on `TestHost`, or still needs adding there, is something I need to check before relying on it. The task lookup by `MohidResources.TaskNameEulerian` stays the same.

For the first run I'll generalize rather than add a third variant. One `RunFirst(task, model, time, change)` takes the task's default options as `MohidRunUserParameters` and sets the forecast time. It applies an optional `Action<MohidRunUserParameters>`, executes the task with `Context(time, parameters)`, and returns the last execution recorded for that model. The sample overload `RunFirst(time, change)` just forwards `Task` and `Model`. I pass the whole parameters object rather than just the forcing options. That way the forcing tests write `p => p.Options.UserForcingOptions.Wind = forced`, and other callers can change anything else without a new helper. I don't route through `Run`, because `Run` is tied to the sample model's executions. A standalone Lagrangian model has its own. So `Executions` gains an optional model argument that defaults to `Model`, and existing callers of `Executions()` keep working.

I need to watch the edge cases. When the task throws, as with `NotEnoughtEulerianRuns` or the offshore grid mismatch, `Execute` propagates the exception and nothing is returned. The tests wrap the call in `Assert.Throws` and then read `host.Executions()` themselves, so that still fits. `Executions(model).Last()` assumes the repository returns executions by forecast time, as the summary says. A first run at an earlier time than an existing one would then not be "last". All current callers run in forward time order, so I'll accept that. `change` is nullable so plain first runs need no lambda.

`Field` moves to the fixture as a public static. It fills every cell of a `grid.Rows` by `grid.Columns` array with `value(column)` and wraps it in a `DataSample<SpatialField>` at the time. Callers then write `RunHost.Field(...)`. The Lagrangian and forcing classes drop their private helpers and their now unused usings. With the shared helper, the Lagrangian standalone test can also absorb the separate discharges-without-flow check, since both made the same run.

Tests should pin down a few things. A scheduled run after the first one hot-starts from it. The first run has no `PreviousRunId`, and the second points at the first's `Id`. Each level's data folder holds `Hydrodynamic.ini` and `WaterProperties.ini5`. Level1's `Nomfich.dat` has `IN_CNDI` set to `../data/Hydrodynamic.ini`, and the log mentions a hot start. The forcing tests keep asserting the same files and error message through the new entry point.